The intro splash screen closes itself two seconds after it is constructed. While the main window is still being built, that time runs out, so the splash can vanish before anyone has seen it. It should stay up for two seconds counted from when the application is ready and running.

Right now InitializeComponent sets CloseTimer.Interval to 2000, hooks CloseTimer_Tick, and enables the timer immediately. So the countdown starts the moment IntroForm is constructed. Whatever happens next, such as building the main window, eats into those two seconds. The intro can then flash by or barely show. The fix is to start the timer only once the message loop first runs. Application.Idle is the natural signal for that. I register a handler in the constructor, and on its first call it unsubscribes itself and enables CloseTimer.

I could start the timer from Shown or Load instead. Those fire when the intro itself appears, though, not after the main window is built, and the idle event matches the stated intent. Idle fires repeatedly, so the handler must detach itself. Otherwise the timer would keep being re-enabled. Unsubscribing with a fresh delegate over the same method and target works.

Tests should pin down two things. The timer is not enabled right after construction, and it becomes enabled after one pump of the message loop.